Editing an item of an older imported Modelo 21/22 invoice (the ones kept in the legacy database's pre-2022 items table) does not work properly. The update reads the "before" state of the item from the current table rather than the legacy one, so the change log is built from a missing or wrong record. Separately, the paginated item listing query fails to run because of a malformed column list. Updating old-note items should compare against and log the real stored record, and the item listing should load without a SQL error.

The update routine for NFModelo2122_Importada_Itens does two reads of the existing item before writing. When LoginSuporte is filled in, it calls SelectByID(classe.NFItenID, "") into OLD and passes that to getLogUpdate. It then, if the request concerns old notes, repoints the table name to the legacy `NFModelo2122_Importada_Itens_Menor_2022` table in Utils.DATABASELEGADO, and calls SelectByID(classe.NFItenID, "") again to get _SELECT, whose getLogUpdate result goes into the log string used with the update command.

The cause is that both reads hard-code an empty second argument. That argument is probably the switch SelectByID uses to decide whether to query the legacy table, so for old notes the update writes to the legacy table while the lookups go to the current table. The item ID there either doesn't exist or belongs to a different row, so getLogUpdate receives null or an unrelated record and the audit log is wrong or the call fails.

The fix I want is to derive that argument from NotasAntigas, which the method already has: empty string when NotasAntigas is null or empty, "true" otherwise. I'm mirroring the same string.IsNullOrEmpty(NotasAntigas) test that presumably drives the table-name switch, rather than reading the already-rewritten table variable or adding a new parameter, so the read and the write agree on exactly the same condition. I still need to confirm in SelectByID that "true" is the value it checks for and that any non-empty value isn't treated differently; if it checks something else, the literal has to match it. Both calls get the same expression because both feed getLogUpdate and would otherwise diverge.

The second problem is in the paginated select built with sbSql. The column list ends with BaseCalculoPISPASEP followed by a trailing comma, and the next thing appended is _from, which presumably starts with FROM. A comma directly before FROM is a SQL syntax error, so the listing query fails whenever it runs. Dropping that trailing comma is the whole fix; the columns, the COUNT_BIG(1) OVER() Resultados column, and the QuantidadeTotal placeholder stay as they are. I should glance at _from to make sure it doesn't itself begin with an extra column, in which case the comma would have been intentional.

Edge cases: when NotasAntigas is empty, the behaviour stays identical to today since the argument is still "". When LoginSuporte is empty, OLD isn't fetched at all, but _SELECT is still read, so the log for old notes is fixed regardless of the support login. If an ID genuinely doesn't exist in the legacy table, getLogUpdate will still get null, so I should check it tolerates that.

Tests should update an item of an old note and assert that the logged before-values match the legacy table's row, update a current note and see unchanged logging, and run the item listing with and without recordsTotal set to confirm the query executes and returns Resultados and QuantidadeTotal.